A sales order whose sale is later cancelled still counts as taken. It drops off the pending sales order list, so staff lose sight of goods the customer is still owed. Once a sale made from an order is cancelled, the order's lines should show their full quantity as pending again. Cutting the order down or cancelling it should also work as it would if no sale had been made.

The pending order query works out taken_qty for each order line by summing tr_linkage.qty over rows whose parent_detail_id is the line, dated before the day after @3. It leaves out any row with a nonzero cancel_flag. Cancelling a document does not delete its links; it turns its postings round with entries marked cancelled. So the filter drops exactly the rows that hand the quantity back, and keeps the sale's original link. An order of 5 taken by a sale that is then cancelled still shows 5 taken and no pending row.

The save check and the cancel check for orders fix the same cause by leaving out every link of a voucher that has a cancelled row. Here I drop the cancel_flag filter instead and let the turning-round rows net against the original ones, which keeps a single correlated sum. This only works if those rows carry the qty with the opposite sign, so I need to confirm that. The vdate bound now applies to the reversal rows too; what date they carry, and so what an earlier as-of date shows, still needs a look. The test should cover an order of 5 whose sale is cancelled, with pending_qty back at 5 on the pending sales order list. Alongside it go the cut-down and cancel cases for the other checks.